The profile and chat popups across several games call two shared helpers through the class names `mn` and `mp`. Nothing in the name says what those classes are for. `mn` handles closing a page and looking up a player's head-icon sprite. `mp.bds` turns a chip or coin amount into display text. Every reader has to look up the helpers to follow even a simple close handler or profile refresh. The helpers should have names that say what they do, and every call site should use them, with no change to what players see or to how panels close.

Right now this profile page closes itself by calling `mn.bas(mn.ut)`, either straight from `ClosePlayInfoPanel` or from the `OnComplete` of the 0.3s `DOLocalMoveX(718f, …)` slide-out tween. It fills both head-icon images from `mn.baz(num)`. It writes the chip totals, `allMoney` for the local player and `member.jetton` for everyone, in both layouts through `mp.bds`. The same pattern appears in the Game4, Game5, point-game and Game14 chat pages. None of that is broken. The problem is readability. `mn` is really the page/window manager. `mp.bds` is a coin formatter, probably one that groups digits, though I should confirm that against its body before I name it.

I'm going to rename the owning classes, not wrap them. A wrapper would leave two names for the same thing and the unclear one would keep getting used. So `mn` becomes `PageManager`. `bds` moves out of `mp` and becomes `CoinFormat.Grouped`, so formatting no longer lives under an unrelated class. I'm leaving the member names `bas`, `baz`, `ut`, `uv`, `tg` and `uxx()` alone for now. Renaming those too would make this sweep much larger and harder to check. It can follow once this lands.

This needs to be a pure rename, so behaviour must not move. The lambdas passed to `OnComplete` still run only when the tween finishes. The chat page's close path still calls `bas` once for each of its two tweens, and its comment should name the new class. The branch where only the local player sees the total line stays as it is, and so do the `coin - jetton` calculations in the other pages. Every other call site of `mn` and `mp` in the project has to be updated in the same change or the build breaks. If `mp` still holds other members after `bds` leaves, those stay where they are.

For testing, a check on the formatter should fix its output for a few representative amounts, including zero and a negative value (since `coin - jetton` could go below zero), so the moved method is known to be the same code. After that, opening and closing each affected popup should show the same icons and chip text, and each panel should still close once its slide-out finishes.